When a print has no patient birth date, the birth day, month and year boxes are not filled at all. They should come out blank, so that a print without a birth date looks consistent and no stale or leftover content shows in those boxes.

Right now the day, month and year boxes only get a SetText call when print.PatientBirthDate has a value. That call formats the parts as "00", "00" and "0000" and fills 2, 2 and 4 boxes through spPBD, spPBM and spPBY. With no date, the three fields are skipped, so whatever the template or a previous fill left in those boxes probably stays there, or they end up in a different state from the other fields. I want an else branch that writes spaces of the same width into each field, two, two and four, using the same SetText and the same keys.

I'm going through SetText with blank strings rather than skipping or clearing the elements another way. That way the box layout and the per-character spacing logic stay exactly as they are for a real date. I don't know how SetText treats whitespace or null, so I'm passing explicit spaces of full width instead of null. A test should print once with a birth date and once without. In the second case all eight boxes should be blank, and the transcode and the other fields should be unchanged.